The static game manager class is hard to read because of its many one-letter and unclear names. The backing field for the current character is `_currentCharacterI`. Parameters are called `i` and `f`, and locals are called `acc`, `a`, `c`, `w`, `o`, `equip1` and `equip2`. You have to trace each one back to learn what it holds, and that slows down review of the accessory, score and control-method code. Everything should read clearly and say what it holds, with no change in behaviour, public method names, or the save format.

The class has a lot of state and camera wiring in one place, and the names don't help. The field that stores the selected character index is `_currentCharacterI`, and it is read and written in several places. These include `GetCurrentCharacterID`, `SetCurrentCharacterID`, the `currentCharacter` getter's lazy call to `ChangeCharacter`, `ChangeCharacter` itself, `ApplyAccessories`, the reset path that zeroes it, and the save path that copies it into `data.CurrentCharacter`. The public accessor already says "ID", so the field should match. I'll rename it `_currentCharacterID` everywhere it is used. It is private and static, so only this class can touch it.

The method parameters are worse. `SetScore(int f)` takes an int named `f`. `SetLives(int i)`, `SetCurrentCharacterID(int i)` and both `ChangeControlMethod` overloads use `i`. I'll call them `score`, `lives`, `id` and `method`. The method names and signatures stay the same, so positional callers are unaffected. One thing I still need to check is whether any caller elsewhere uses named arguments such as `i:` or `f:`. Those would stop compiling after a parameter rename. Callers more likely pass arguments by position, but I'll search before relying on that.

For locals, `ApplyAccessory` creates a temporary instance `acc` and gets back a skinned renderer `a`. These become `copy` and `attached`, which fits the existing comment that the copy only serves as the mesh source and is destroyed right after. I'll also drop the `as GameObject` cast on `Instantiate`. The accessory argument is probably already a `GameObject`, since `ApplyAccessories` passes `.gameObject`, so the generic overload returns the right type. I'll confirm the parameter type so that dropping the cast doesn't turn `copy` into an `Object`. In `ApplyAccessories`, `equip1` and `equip2` become `equippedAccessory` and `equippedShirt`, matching the `equippedAccessory` and `equippedShirt` fields they are looked up from.

In `ChangeControlMethod(Entity e, int method)` the code does `var c = e;` and then uses `c` and `e` interchangeably across the switch. The alias adds nothing, so I'll remove it and call `SetMovement` on `e` directly. `w` becomes `worldAngle` and `o` becomes `orbitMode`. The orbit mode object is shared between the camera and the tilt movement, and the clearer name makes that sharing easier to see. I'm deliberately not touching other things I notice along the way. The switch mixes `e` with `currentCharacter` for camera targets, and `ApplyAccessories` ignores its `e` parameter in favour of `_currentCharacter`. Changing either would alter behaviour, and this work is a pure rename, so those belong in a separate look.

There is little edge-case risk because no logic changes. The `_canChangeControl` guard stays. So does the ordering where `_previousMethod` is recorded before `_controlMethod` is overwritten and the world angle is taken before any movement change. `SetScore` still sets the label to the old `_score`, then passes old and new to the controller, then stores the new value. The save field name `CurrentCharacter` is untouched, so existing save files still load.

Since behaviour should be identical, tests should pin what could regress silently. First, `SetCurrentCharacterID` followed by `GetCurrentCharacterID` returns the same value. Second, a save after selecting a character writes that index into `CurrentCharacter`, and a reset brings it back to 0. Third, `SetScore` still passes the previous score as the first argument and the new one as the second. Fourth, switching to LOOK from PAD versus TILT still picks the pad/tilt UI from `_previousMethod`. Beyond that, a clean compile is the main check that every reference was renamed.